When a non-public blog post is saved, the code that gathers discussion group members and records them as recipients calls its dataset and comment "Decision Group". These are discussion groups: the helper it calls is GetDiscussionGroupUsers and the category is a discussion category. The wrong name appears in both places where recipients are written. It misleads anyone reading or changing this code into thinking a separate decision-group concept exists. Please make the naming match what the data is, in both places, without changing which users receive the post or how their rows are stored.

Two blocks in this file build the recipient list for a non-public post, both guarded by !rbtPublic.Checked. The first sits deeper in nesting and has explanatory comments about group members being saved with POST_RCVD_STATUS 1 and USER_TYPE 0. The second issues the INSERT INTO BLOG_POST_RECEIPIENTS statement directly. Each declares a local DataSet called oDsDecisionGroupUsers, fills it by calling GetDiscussionGroupUsers with the category id from txtCategoryLevel.Tag, and merges in oDtUsersForDG, a table built from the default view of oDsUsers. It then writes a recipient row for every row of Tables[0]. For the hand-picked users in oDtUsersForDG, it uses Select on LOGIN_NAME against that dataset to decide whether a user is already covered.

The problem is only the name. The variable and the comment above the call say "Decision Group", but the data comes from GetDiscussionGroupUsers and the surrounding logic is about discussion groups. Anyone scanning the file could reasonably assume decision groups are a separate membership source with their own rules. The mismatch appears identically in both blocks, which suggests one was modelled on the other.

I'll rename the local to oDsDiscussionGroupUsers and change the comment to "Discussion Group user", in both blocks. I considered two alternatives. One is renaming the helper to match the variable, but that points the wrong way, since "discussion" is the accurate term and the helper already uses it. The other is folding the two near-duplicate blocks into one shared method. That would remove the duplication that let the wrong name spread, but it is a larger, behavioural-risk change to SQL-writing code, well beyond a naming fix. I'll keep this to a rename and leave any consolidation for separate work.

The variable is local to each block, so the rename cannot collide with or shadow anything elsewhere in the file. I still have to catch every use inside each block:
- the declaration
- the ref argument to GetDiscussionGroupUsers
- the Merge call
- the null and Tables.Count checks
- the foreach over Tables[0].Rows
- the Select used to fill orows

A missed occurrence would simply fail to compile, which is a useful guard. oDtUsersForDG and orows keep their names. The "DG" in oDtUsersForDG already reads as discussion group, so it can stay. I'll also search the file and the project for any other "DecisionGroup" spelling. If the term turns up elsewhere with the same meaning, it probably deserves the same treatment. I'll confirm that rather than assume there is none.

Nothing about behaviour should change. The same helper is called with the same arguments, and the same merge happens. The same filter string is built with CompileSQL around the login name, and the same status and type values are written. Control flow, including the early return -1 when the helper fails, is untouched. Because of that, I'm keeping the rename strictly mechanical and not adjusting the logic around orows or the merge while I'm in here.

For verification, the build compiling cleanly is the main check. A focused test would save a non-public post in a category that has discussion group members, plus a mix of hand-picked users, some of whom are already group members. It would then assert the exact set of BLOG_POST_RECEIPIENTS rows before and after the rename: one row per login, with group members carrying status 1 and type 0. Running that through both code paths pins down that only the names moved.